The game test classes each carry their own copy of the same plumbing: a reflection reader for private fields, a routine that puts a slot game on a new GameObject with its bundles and 1000 credits and starts it, and a routine that clears the slot event listeners. The copies have drifted apart in small ways. The Reel Rich Devil tests have their own variant of each, plus a one-off reflection lookup for a sprite's text. The tests should share one version of this setup so they stay consistent and new game tests are cheaper to write. Behaviour and assertions must not change.

In the Reel Rich Devil tests, Started builds a GameObject named "ReelRichDevil" and adds a ReelRichDevilSlotGame. It sets assetBundleNames to "ReelRichDevil.unity3d" and m_i64Credits to 1000, sends "Start", stores the result in the game field and also returns it. InBonus calls Started, spins 0, 0, 0, 5, 5 and returns game as well. Every caller ignores these return values and works through the field. Field<T>(string) always reflects on typeof(ReelRichDevilSlotGame) and reads from game, so it cannot read anything else. That is why the doubled-prize check builds its own FieldInfo for PhantomSprite.m_sText by hand. The Crystal Forest and Invaders tests have their own Started and a static Field<T>(object, string), and two Hydra-side classes paste the listener-clearing reflection inline. It is the same code written several times.

I am pulling this into one internal static helper class in the test namespace. It will hold Field<T>(object o, string sName), a generic StartedGame<T> that takes the object name, whether to step one Update, and the bundle names, and ClearSlotEventListeners. Each test file imports it with using static, so call sites read almost as they do now. I could have kept a game-bound Field<T>(string) in this class as a wrapper over the shared one. But that would still leave a second way to read fields, and the m_sText lookup shows this class already needs to read from objects other than the game. So every call passes game, or pPrize, explicitly.

Started here must keep its current behaviour. It sends only "Start", so it calls the shared starter with bUpdate false. Crystal Forest and Invaders already step one Update and pass true. The object name, the single bundle and the 1000 credits all stay the same. Started and InBonus become void, because nothing reads their result. The shared starter constrains T to OBDERELFiveReelSlotGame. ReelRichDevilSlotGame probably derives from it, since it exposes assetBundleNames and m_i64Credits the same way as the others, but I need to confirm that before relying on it. Crystal Forest also loses its optional credits parameter. That only matters if some call passes a value other than 1000, which I should check.

One subtle point is the binding flags. The old private reader here used Instance | NonPublic | Public | FlattenHierarchy against the concrete type. The shared one uses Instance | NonPublic | Public against o.GetType(). For game that is the same concrete type. FlattenHierarchy only affects static members, so instance lookups should resolve the same way, including inherited public and protected fields such as m_eSlotType or bCheatsEnabled. A base-class private field would be missed by both versions alike. For m_sText, the old code reflected on typeof(PhantomSprite) and the new code uses pPrize.GetType(). These match unless a sprite is some subclass that hides the field, which I doubt but will watch for if the test fails.

The other files move the same way. Crystal Forest and Invaders switch to the shared starter and still add game.gameObject to their cleanup list. The two disposal routines call ClearSlotEventListeners. The BruceLee banner and the celebration accumulator use Field<T> instead of hand-written GetField calls. Each file drops its System.Reflection using and, where the listener clearing was its only user, System.Collections. While I am consolidating, I am also making PhantomTests.NewSprite internal so the Hydra reel tests can reuse it instead of building textured sprites inline.

No new test is needed. This is a refactor, and the existing assertions are the specification. Every Reel Rich Devil fact should pass unchanged. That covers the setup checks on cheats, slot type, reel lengths, paylines and pay rows, and the fireball tier picks. It also covers the doubled ruby prize, whose text should read "125" before the reveal frames and "250" after, now through the shared reader. If any lookup returns null after the switch, the cause is a flags or type difference, and the fix belongs in the helper rather than in the test.